In the simulator's fault-trigger logic, the value read from the C1 match position setpoint is stored in a variable called "flag". That name hides the fact that it is a numeric fault code (51, 59). The variable should read as a fault code so the trigger logic is obvious at a glance. Behaviour must not change.

The method reads AO_match_C1_position_setpoint and casts it to int. It then compares the result to 51, which latches DI_Lever1_pump_overload, and to 59, which latches the nitrogen pressure and water flow alarms. The comment above already explains that the setpoint doubles as a fault trigger. The local is still named "flag", though, which suggests a boolean or a bitmask rather than one selector value. Renaming it to faultCode makes the comparisons line up with the comment.

I'm keeping this to a pure rename inside the method. Replacing the literals with named constants or a switch would be a larger restructuring than the readability fix needs. The cast, the two comparisons, the DI writes and the latching behaviour all stay as they are, so there is nothing new to test. Existing behaviour checks for 51 and 59 should still pass. The variable is local, so no other code references it.